In a two-player match, if the other player leaves after round one, the remaining player cannot play round two through to a win. Round two should start as a solo game and end normally on the win panel, with no errors logged.

When round obstacles are set up, the else branch in NetworkGameManager already holds each type or number locally, then sends it with an RPC to PhotonTargets.All. The comments I am adding record that an RPC to All also runs at once on the sender, so the handler adds the value again. For types, the list ends up with a duplicate. For plane numbers, the loop runs on obstacleNumbers.Count while each RPC probably appends to that same list, so it may double the data or never finish. I could switch to PhotonTargets.Others and keep the local add. Instead I let the RPC be the only thing that adds the value: I remove the type locally before sending, and for the numbers I copy them to an array, clear the list, then send from the copy.

The test covers the reported path. It picks a random room, readies and starts, and steers until "Round Win" shows. The remote client then clicks HandleExitPlayGame and HandleLeaveRoom. Within 25 it waits until currentRound is 2, isGameStart is true and isDual is false. It steers again and expects "Win Panel" within 8, then NoErrors.